The view model that builds the model explorer tree gives its fixed root and group nodes (settings, analysis properties, adorners, stages, seepage, slope stability, walls, seism, top lines, water, well points, design assumptions) hard-coded negative numbers as IDs. Some values are repeated in several places, and nothing ties them to any other code that relies on the same numbers. A wrong or drifting value could quietly break selection or lookup of these nodes. Each fixed node ID should be defined once and referred to by a clear name. The tree must look and behave exactly as it does now.

This view model builds the explorer tree by creating `ModelExplorerItem` instances with a `Type`, a `Name`, usually a `SourceIcon`, and an `Id`. Real model entities presumably get their own IDs. The structural nodes get negative literals instead: -213 for settings, -351 for analysis properties, -900 for adorners, -200 for the stage root, -708 for seepage, -709 for slope stability, -201 for walls, -204 for seism, -205 for top lines, -206 for water, -207 for well points and -208 for design assumptions. The numbers carry no meaning when read. Some of them are written more than once. -900 appears for the adorners root and again in two branches that create per-stage adorner items. -205 and -207 each appear for the root and again for the per-stage roots.

That repetition is the real risk. If one occurrence is edited and the others are not, per-stage items stop matching their root. Any code elsewhere that checks an item's `Id` against one of these numbers would also silently stop matching. The fix I want is for every one of these assignments to point at a named value on `ModelExplorerItem`, such as `SettingsRootId`, `AdornersRootId`, `TopLineRootId` and so on. I need to confirm that `ModelExplorerItem` already exposes these names with exactly the current values. Since nothing else is being edited, they probably already exist, but that still needs a look.

I considered a private constant block inside this view model. It would remove the duplication here, but it would not help other code that reasons about these IDs, and keeping the values beside the item class makes them discoverable. Another option is to drop the numeric IDs and rely only on `ModelExplorerItemTypeEnum`. That would change identity semantics for anything comparing `Id`, which is more than a naming cleanup should do, so I am keeping the numbers and only naming them.

The main edge case is keeping the sharing exactly as it is. The per-stage adorner, top-line and well-point items intentionally reuse their root's ID. I will keep that by using the same named constant for the root and the per-stage copies, rather than inventing new per-stage IDs. I also must not touch anything else in these initializers. The seism node still has no `SourceIcon`, and names, types and icon paths stay as they are.

Beyond this file, I should search the project for remaining raw literals like -900 or -205 used in ID comparisons. Any I find should use the same constants, because otherwise the duplication simply moves elsewhere. That follow-up is separate from this edit, but worth doing before anyone changes a value.

A test should build the tree for a model that has stages, adorners, top lines and well points. It should then assert that each structural node carries the expected constant, and that the constants still equal the previous numeric values, so no serialized or persisted expectation shifts. It should also check that per-stage adorner, top-line and well-point nodes have the same ID as their respective roots. Selection or expansion-state restoration that keys on these IDs should still work after a rebuild.